Two things in the in-game tutorial misbehave. A page that closes on any tap reacts to a finger that is still down, not only to a new tap. So one long press on the first page can close it and then the pages after it before the player has read them. Separately, a page whose success condition is a toggle passes only when the toggle is on, whatever value it was set up to expect. A "switch it off" step therefore can never be completed. A tap should advance exactly one page, and a toggle step should pass when the toggle matches its configured value.

Right now the one-tap check in the page's update tests `Input.touchCount > 0 || Input.GetMouseButtonDown(0)`. The mouse half is edge-triggered: it fires only on the frame the button goes down. The touch half is level-triggered: it is true on every frame a finger rests on the screen. Its own comment admits that a held touch closes the page on the first frame it is shown. When the next page also closes on any tap, which is probably the usual case for pages without a condition, that page goes on the next frame as well. A single press can run through several pages.

The fix is to make touch behave like the mouse. I count a tap only when touch 0 is in `TouchPhase.Began`, so a press is seen once, on the frame it starts. I could instead keep a "was touching last frame" flag on the page or the controller. But that adds state that has to be reset whenever a page is shown, and Unity already tracks the phase. Looking only at touch 0 is narrower than what the code reads now, which counts any touch through `Input.touchCount`. A second finger landing while the first is held would not count, and I accept that for a tutorial. The comment about marking the page done before the controller's handler hides it stays as it is.

The toggle condition has a separate, simpler defect. `CheckConditions` returns `targetToggle.isOn` and never reads `targetValue`. The comment even says `targetValue` is not consulted. It should return `targetToggle.isOn == targetValue`, so the field designers set in the inspector finally means something. One side effect needs care. Any existing page that relied on the old "must be on" behaviour, and whose `targetValue` was left at its default, will now pass in the opposite state. The default is probably false. I need to look at the scenes and prefabs that use this condition and set `targetValue` to true where the step is "turn it on".

The tutorial test that walks Welcome, Engine and Fly depends on exactly that. Its Engine page uses the toggle condition and expects it to pass once `engine.isOn` becomes true, so the test must now set `targetValue` to true on that page's condition. To make that easy, the `Page` helper should return the page's GameObject instead of void, so the caller can reach the condition component on it. The local `Shown` lambda inside that test becomes a static helper that takes the tutorial. The new tests need to read which pages are visible in the same way.

For the held-touch case, the test builds a tutorial with two tap-to-close pages, Welcome and Fly, and begins it on awake. It steps once so Welcome is up, holds a touch across three frames and steps three times. It then asserts that only Fly is visible. Under the old code Fly would be closed too and the visible list would be empty. That assertion pins down "one press, one page" and not only "the first page closes".

For the toggle, the test builds a bare Toggle with a target graphic and a standalone `TutorialSuccessConditionToggle` pointed at it, leaving `targetValue` at its default. Using the existing `Passes` helper, it sets the toggle on and then off and expects false and then true. That shows the condition follows the configured value rather than "is on". Together with the updated walkthrough, which sets the value to true and still advances when the engine turns on, both directions are covered.